AccessTokenResponse currently sits in the WcfServiceLibrary.ContractTypes namespace and carries only XmlSerializer attributes. Yet it belongs to the insight account schema, like the other account contract types that live in WcfServiceLibrary.InsightAccount and use DataContract serialization. It should be an account-side type that the DataContractSerializer recognizes under the account schema namespace. That way account services and clients can exchange it consistently with the other account types.

Right now this generated file puts every class in WcfServiceLibrary.ContractTypes, including AccessTokenResponse. That class derives from Response and has an XmlType and XmlRoot in the insight account namespace, but no DataContractAttribute. The account-side classes generated for System.Runtime.Serialization live in WcfServiceLibrary.InsightAccount, so AccessTokenResponse is split from its peers. The DataContractSerializer also has no explicit contract name or namespace for it. I am making the same move for UpdateAppResponse in a sibling file, and the InsightAccount file gains a using for ContractTypes.

I don't want to hand-relocate the class into another file, which would scatter it from the generated block. Instead I close ContractTypes just before it, open an InsightAccount block that imports ContractTypes so Response still resolves, and reopen ContractTypes after it for the remaining classes. A using of InsightAccount inside the opening ContractTypes block keeps ContractTypes code in that block that refers to AccessTokenResponse compiling. I add a DataContractAttribute whose Name and Namespace match the existing XmlType. Any other references to the old fully qualified name still need a look. A test should round-trip AccessTokenResponse through the DataContractSerializer and check the root element name and namespace. It should also confirm that XmlSerializer output is unchanged.